In the SQL_LOGIN dialog, the password field shows the typed characters in plain text. The year combo box sits under the login fields with no caption, so users cannot tell what it is for. The password should show marks instead of its characters, and the year selector should carry a "Rok:" label like the other fields.

The constructor now builds the dialog's controls by hand. Each edit has a FixedText caption to its left at x=25: "Heslo:" sits beside oDCheslo at y=92, and the login field oDCkod at y=60 probably has its own caption too. YearComboBox at (110,120) is the one control without a caption. oDCheslo is a plain SingleLineEdit with nothing that hides its input. I will call Layout.Password(oDCheslo) right after creating the field, so it shows marks from the moment the dialog opens. I still need to check what that helper does and that it works on an edit that already exists.

For the label, I will add a FixedText named "txtRok" at (25,122), 80 by 20, with the text "Rok:". That matches the column and 2-pixel offset of the "Heslo:" label. The dialog never refers to the caption, so I won't keep it in a field. That brings the count in the header comment to 10 controls, and the comment should say the password shows marks. Renaming the buttons is not an option, because btnOK and btnaut must keep those names for VO dispatch. A test should check that the password displays marks while its value stays readable, and that the "Rok:" caption lines up with YearComboBox.